In the diagnosis panels, picking a morphology code from the morphology picker on a western diagnosis row fills the row only when the new front page (ZS_XBASY) is on. With it off, as in the four-argument panel, the pick does nothing, so the morphology cannot be set, copied or saved. The indent level of a diagnosis is also not reliably kept across a save and reopen. Both should work whatever the front-page setting: a picked morphology should land in the row and be saved (and copied with the row), and a saved level should still be there when the panel is reopened.

The morphology test for inpatient 514 only passes today because it wraps the whole panel in WithParameter("ZS_XBASY", "Y", …). Its own comment gives the reason: the four-argument panel of the old front page gives the selFZMC00_XY picker no ReturnObject. The picker opens and a code can be chosen, but nothing writes the result back into clmFZMC00_XY. The test is working around the bug instead of exercising the path users are actually on.

The cause sits in the form setup, not in the grid. Each diagnosis form wires its pickers (selectorZyzd, selectorZyzh, selBLZD, selSSZDWBYS and the range/site selectors) to return handlers during initialisation, and selFZMC00_XY is left out in the constructors these panels go through. I want to assign returnXyFZMC to selFZMC00_XY next to the other picker assignments in each affected form. The alternative the code suggests is to make ZS_XBASY select the new front page wherever morphology matters. That would change far more behaviour than the one missing assignment, and users with the parameter off would still lose the feature. In the form whose comment says the grid is bound after the pickers are wired, the new assignment belongs before PrebindDataGridView, with the other assignments.

With that in place, the 514 test should drop the WithParameter wrapper and run with ZS_XBASY off, as seeded. Everything else in it stays as it is: the first three shown rows, the 10 shown rows, the read-only name column, a visible btnCopy and a hidden btnInsert, and AllowUserToAddRows being false. Keying "xa" and picking M8140/3 must show 腺癌 in the row. Copying the main row must produce "4:C34.900:肺恶性肿瘤", and saving must report 保存成功. The database checks after the form closes then pin down that both the category 3 and category 4 C34.900 rows carry M8140/3, and that the nine "其他" rows survive untouched.

The level is the second gap. After the 513 test saves, it only checks the category and code lines, so a level that is lost on save would go unnoticed. I will extend it: reopen the panel through GetCtrlDiagnoses_ZYForm with the same inpatient, focus the western grid, put the current cell on row 0's clmZDMC00_, and press btnright. If the level came back from storage, 右移 moves the row from the saved level 2 to level 3, and the name shows with the deeper indent, "          肺炎". If the level was dropped, the indent would come out shallower and the assertion fails. That is the observable effect I want pinned, rather than a raw column value.

Edge cases to keep in mind: the copy has to carry the morphology code and not only the diagnosis code. Untouched rows must not be rewritten, and saving twice must not add or duplicate rows. The companion tests in the other panels cover this by comparing ID0000 lists before and after repeated saves. The morphology pick and copy in those panels should also produce exactly one new row.

Related work lands alongside. The pathology sync now has to actually write BA_BASZYB's single pathology fields, or insert the row when it is missing. Saving sets IsUpdate so that 退出 closes with OK. The browse dialog has to search the view the caller names in strTableName. Those have their own tests. This file only needs the level-persistence check and the morphology test un-wrapped.